Several local variable names in the run-save code don't say what they hold, and that makes the save and restore paths harder to read and review. In the world-item capture loop the dropped Item is called `component`. In the dropped-fuel restore check the InventoryItem is called `fuel`, so the code reads `fuel.fuel.currentUses`. In the armor audit the captured snapshot is called `originalSn`. Please rename these so each name describes its contents. Behaviour must not change at all: saved data, the restore checks, the exception message and the audit's final restore should all stay exactly as they are.

The capture loop walks `ItemManager.Instance.list` in key order. It pulls the `Item` component off each GameObject and writes a `WorldItemRunSave` in one of two cases: as an inventory item when `.item` is set, or as a powerup when `.powerup` is set. The local `component` names the type's role in Unity, not what the object is in this loop. It is a dropped world object, so `drop` reads better, as in `drop.item` and `drop.powerup`. That includes the `MythicalArtifactService.IsMythicalDrop` call, which already uses "drop" wording.

The fuel restore names the `InventoryItem` `fuel`, which yields `fuel?.fuel == null` and `fuel.fuel.currentUses`. That looks like a typo even though it is correct. I'll name it `droppedItem`. I'm keeping the null-conditional checks, the `InvalidDataException` text "Restored dropped fuel did not initialize." and the assignment from `record.FuelUses` exactly as they are. I considered inlining the whole chain into one expression, but a named intermediate keeps the single null check clear.

In the armor audit, `originalSn` carries an unclear suffix. It is the `RunSaveData` captured before the try, and the finally block uses it to put the player back. `original` is enough. The rename must cover both the declaration and the `RestorePlayer(original.Player)` call in the finally block, or the build breaks.

All of these are method-local, so no other file should be affected, though a quick search for stray references is cheap. None of the new names should shadow another local in the same scope; I still need to confirm nothing called `drop`, `droppedItem` or `original` is already declared nearby. There is no logic to test here. The existing round-trip coverage, if any, should already check that dropped items, powerups with the mythical flag, and fuel uses survive save and restore, and that the armor audit still leaves the player state as it found it. I expect those to pass unchanged.